The CFDStamp test servers can only exercise jobs that ask a PAC, such as the clock calls. The jobs that answer from the document store cannot be tested yet: certificate password checks, certificate locking, stored-document queries and updateXML. The test session carries no company or RFC, and the server has no example store to read. I want tests to sign in as a client working on a company, against example data for both storage kinds, Lucene and SQL. Writes made by these tests must not touch the shipped example data or leak between runs.

Today the `Servers` fixture starts three fake PACs, picks a free port and writes `SaciServer.exe.config` next to the test binaries. That config sets `DataFolder` to the relative value "data". `Login` only calls `ISecurityService.Login` and returns the guid. So a session knows its application type and nothing else. The store-backed jobs need to know which company (the DSL guid) and which RFC they work on, and they find neither. That is the gap.

The fix on the client side mirrors what a real client does after signing in. It stores an `ObSession` in the session through `ISessionServices.SetValueObSession`, under the key "ObSession". The `ControlTagSaci` in it carries `GuidDSL`, `Rfc` and a time zone. I'll give `Login` a `company` parameter that defaults to the Lucene company, so existing callers such as the clock tests keep compiling and behaving as before. The store tests can then pass the SQL company explicitly. The RFC is the same for both example companies, so a single `Rfc` constant is enough. I'll make the two company guids public constants so `[InlineData]` can use them. The time-zone offset is -6, matching what the example client sends.

For data, I want a known example store shipped with the tests, holding one company of each storage kind. I could point `DataFolder` straight at that folder, but `LockCertificate` and updateXML write into it, and the shipped data would drift after every run. Instead each fixture copies the whole "store" tree into a fresh "data-<guid>" folder under the bin directory, recreating subfolders as it goes. The config points at that absolute path, and `Dispose` deletes it after killing the processes. A `StoreFile` helper gives tests the path of a document's json terms or xml body, so a test can check what was written. `Process.Kill` does not wait for the process to exit, so the recursive delete might race with the server's file handles. That probably needs a look if it turns out flaky.

The server config also needs a client endpoint for the security service next to the existing sessions and configuration ones. Probably the plugin resolves the session or checks the certificate through it while running these jobs. I still need to confirm exactly which call needs it. I'll also turn off xUnit parallelization for the assembly. Every fixture rewrites the same `SaciServer.exe.config` in the shared bin folder, so two fixtures starting at once would likely overwrite each other's endpoint and data folder.

Other pieces move with this. The example store files must be copied to the output under "store". The example client should put the company and RFC in the session the same way, reading them from settings or from a guid given before the command, so it can drive the same jobs by hand. The new store tests need a class of their own.

The tests should pin down the following, for both the Lucene and the SQL company. The right certificate password opens the key. A wrong password, a wrong RFC or an unknown certificate guid each fail. Period queries return the unique receptor RFCs and the series of the RFC's documents, and nothing for another RFC. `DocumentsExist` returns only the guids that exist. UpdateXML adds the attribute to the stored XML. Locking a certificate must show up as "locked" in its json file in the copied store. That check also proves each run works on its own copy.